When a contact has a presence id, sorting and matching still compare its work number. Contacts with a presence id but no work number therefore never match. Matching should compare the presence id, in number or URI form. Separately, an LDAP contact lookup that times out leaves its connection and cancellation source open. These should be cleaned up.

When `_contact.PresenceId` is set, the current code still assigns `_contact.Work1Phone` to `numberToSort`. A contact with a presence id and an empty work number can never match, which the old comment admits. I'll compare the presence id itself. Because it can be a plain number or a URI, I'll pass it through `UriUtils.GetNumberFromUri` instead of using the raw string. I'm assuming that helper returns plain numbers unchanged, which needs a check. The `else if` branch for `Work1Phone` stays as is.

In the LDAP timeout catch, the code logs and returns false. The connect task keeps running, so its connection is never closed and `cts` is never disposed. I'll add a continuation on `t` that calls `ldapClient.CloseConnection()` once the task ends, and dispose `cts`. I use `?.` because `t` may be null if the exception came before the task started. Tests should pin down matching for a URI-form presence id with an empty work number, and that the connection is closed after a timeout.